When a purchase order is saved from a loaded budget (the form shows "Pedido"), the supplied mark is written to the authorized requisition in OpeOco that has the same key. The budget in OpePre stays unmarked. The mark should land on the budget, and the requisition with that key should be left untouched.

Right now the routine that marks the source as supplied always builds an UPDATE on OpeOco. It sets OpeOco_Sfa to "0" for modClave. When the form holds a budget, lblTitOc.Text is "Pedido" and modClave is a key from OpePre (vwPre). OpeOco can hold a requisition under that same key. Saving therefore closes the wrong document and leaves the budget open. So I add a branch on lblTitOc.Text = "Pedido". It opens cnnBDOpe with modstrcnnBDOpe and runs a parameterized UPDATE on OpePre_Sfa, then exits. Disposing dapOc alone won't release that connection, so cnnBDOpe.Close() goes in the Finally block.

The Close also runs on the requisition path, which probably never opens cnnBDOpe. Closing a connection that was never opened should be harmless, but I still need to check that no other code keeps that connection open on purpose. The test should seed an OpeOco row that shares the budget's key. After saving, OpePre_Sfa should be "0" and OpeOco_Sfa should still be "1". Saving that requisition afterwards should then set OpeOco_Sfa to "0". Separately, rows loaded from a budget need Definir_DecIvaIns before Registra_EnGrid so they carry their VAT.